The Android push helper needs to bring in the MobileFramework.Design.Xamarin namespace. Today the file refers to the framework's logger and configuration by short, partly qualified names such as Log.Logger and Configuration.Config. Once more namespaces are in scope, those short names are fragile: they could stop compiling, or quietly bind to something other than the framework's own logger and configuration. The helper should keep checking Google Play Services, configuring the Azure hub, gating on PushEnabled and logging exactly as it does now, without depending on how those short names happen to resolve.

The push helper in MobileFramework.Droid.Push uses two framework namespaces by partial name. Every log call goes through Log.Logger.Instance, sometimes with the null-conditional form, and every settings read goes through Configuration.Config.ConfigData. The reads are the Message.PushEnabled checks in the channel creation and in both token registration methods, and the Message.AzureHub fallback in ConfigureFirebirdServices. The optional parameter type is written as Configuration.Data.ConfigDataAzureHub. These names work only because the compiler walks out through the enclosing namespaces and finds MobileFramework.Log and MobileFramework.Configuration.

I need MobileFramework.Design.Xamarin imported in this file. On an Android head, names like Log and Configuration are common. Android itself has a Log class and a Configuration class, and I have not checked what the Design.Xamarin namespace declares or pulls in. Any Log or Configuration that the lookup reaches first would break compilation or, worse, bind a call to the wrong symbol. I do not want the correctness of the logging and configuration calls to depend on lookup order and on which usings happen to be present.

One option is a using alias for the logger and config at the top of the file. That still leaves a short name that a later import could shadow, and it hides what the call targets. Another option is to import MobileFramework.Log and MobileFramework.Configuration and write Logger.Instance and Config.ConfigData. But bare Config and Logger are just as collision-prone on Android, and PushMessageManager's own usings already show those namespaces exist as plain namespaces. I will write MobileFramework.Log.Logger and MobileFramework.Configuration.Config in full at every call site and on the ConfigDataAzureHub parameter type. It is verbose, but it is unambiguous and purely mechanical.

The risk is in keeping behaviour identical. The null-conditional Logger.Instance?. calls must stay null-conditional, because the registration retries and catch blocks run inside AppEngine.AsyncAction and may run before a logger exists. The plain Logger.Instance. calls in IsGooglePlayServicesAvailable and in the Azure part of ConfigureFirebirdServices stay plain. The configuration logic must not move. An explicit azureHub argument still wins over the configured one, and if both are null the static Azure properties keep their previous values. Channel creation still returns null when PushEnabled is false or the system is below Android 8.0. Both registration methods still return early when push is disabled. The Action(log => ...) blocks still log and track errors with the same properties. The "Retry with registration" messages and the popup semaphore warning keep their text.

Other relative names remain, such as Engine.Service.DialogService.Instance and I18n.Translate. For now they resolve through the existing usings, but the new import could affect them as well, so I should check them after the build. Other files in the Droid project that use the same short Log or Configuration names may need the same treatment if they pick up the new namespace. Wherever this helper is constructed or called from, the calls still need a look to confirm nothing relied on the shortened parameter type name.

A compile check is the main guard, since any mis-bound call would fail to build or be visibly wrong. Beyond that, a test should pin that ConfigureFirebirdServices with a null azureHub falls back to the configured AzureHub and reads UseServerRegistration from it. It should also pin that a disabled PushEnabled makes the channel method return null and the registration methods return without scheduling work. Finally, it should confirm that log output from these paths reaches MobileFramework.Log.Logger.Instance rather than any platform logger.